In the gasoil deposit maintenance delete handler, the value returned by DepositoGasoil.Delete() sits in a local named `num`, which says nothing about what it holds. Give it a meaningful name so the -1/1 checks read clearly, with no change in behavior.

Right now the handler sets _RegistroActual, builds a DepositoGasoil with COD_DEPOSITO_GASOIL, calls Delete(), and keeps the result in `num`. That integer is then compared against -1, which shows Mostrar_Mensaje_Imposible_Eliminar_Registro, and against 1, which shows Mostrar_Mensaje_Registro_Eliminado and then calls Refrescar. Any other value falls through with no message and no refresh, as the comment already says. The name `num` hides the fact that this is a status code from the delete, so I am renaming it to `resultado`. That matches the Spanish naming around it and pairs with the comment.

This is a rename of a local inside one method, so nothing outside it needs to change. I am keeping the comparisons, branch order and the silent fall-through for other values exactly as they are. A test, if any, should check that -1 still shows the cannot-delete message, 1 still shows the deleted message and refreshes, and any other value still does neither.